When a bomb fish is killed while a circle fish formation is still spawning, new circles keep appearing after the bomb, even though the game means to stop the formation then. The formation should stop spawning further circles after the bomb, and formations started later should still work normally.

On a bomb kill, the code calls StopCoroutine("CreateCircleFish") just before DestroyBombFishs. CreateCircleFish takes two arguments (the CMD_S_FishSpecialTrace2 message and a depth), so it is probably started through the IEnumerator overload of StartCoroutine. The string form of StopCoroutine would then stop nothing, and the loop over btTotalCircleCount keeps spawning circles. Tracking every coroutine handle could fix this, but several formations may be running at once. A simpler fix is an int CircleFishGeneration: bump it on the bomb kill, have each CreateCircleFish record it on entry, and yield break at the top of each circle iteration when it no longer matches.

The check runs once per circle, so a circle already in progress may still finish, and the earlier wait for the dead red fish is not guarded. A formation started after the bomb records the new value and runs unaffected. The 40000104 and 40000106 variants need the same change. A test should trigger a formation, then a bomb kill, check that no further circles spawn, and check that a later formation still spawns fully.